When intercepted items are rebound to their matching elements in the main document, the new property info is built differently from the first pass, because it suppresses result signalling. Rebound items should be created exactly like first-pass ones, so their behaviour stays consistent.

Right now the rebind loop finds the matching element through SoapInterceptedItemBase.GetMatchingElementFromDocument. It then calls UniversalPropertyInfo.Create(matchingElement, mainDocument, true, SignalResults: false) and hands any non-null result to ReplaceUPI. The comment already admits this differs from the first pass. An item that gets rebound therefore ends up with a property info that never signalled its results, while first-pass items did, and the two paths drift apart. I could pass SignalResults: true explicitly. Dropping the named argument is better, because then the call really is the same as the first pass and follows whatever default Create uses. I still need to confirm that default, and any other changes to Create's signature, and check the other call sites.

The rest of the flow stays as it is. The null checks on matchingElement and upi still skip items with no match, and ReplaceUPI still swaps the info without propagation. I will update the comment so it no longer claims the rebind differs. A test should rebind an intercepted item and check two things: the resulting property info matches one produced by the first pass, including that results are signalled, and the replacement still does not propagate.